The carousel paragraph plugin, like its sibling paragraph plugins (tile matrix, endless slider, flow slider), refers to members of the shared bouquet, property-type and crop-ratio enums by names that differ from plugin to plugin. The carousel says Children, NoSort, Atom, Reference, Collection, Integer and Boolean. The others say Picture, Ask, Siblings, None, Number, String, Element and so on. These cannot all match the shared definitions. I want each plugin to use the shared names consistently, so they build against the core and a new carousel starts with child pictures in natural order.

Right now the carousel constructor sets ItemsSource to NGBouquet.ItemSources.Children and SortMode to NGBouquet.SortModes.NoSort. The two verbose string properties, ItemsSourceVerbose and SortModeVerbose, use those same two values as fallbacks when NG.StringToEnum cannot parse the stored text. Every mapped property is tagged with an NGProperty.PropertyTypes member: Atom for the two enum strings, Reference for ItemsParentUID, Collection for Items, Integer for MaxItems and Delay, and Boolean for Reflection. The other paragraph plugins do the same job with a different set of names for the same enums. That is the real problem. The plugins use the shared core types inconsistently, and they probably don't all compile against it.

The fix is to use one vocabulary everywhere. For property types that means TypeString for the enum-backed text properties, TypeUID for the parent UID, TypeText for the items list, TypeInt for the integers and TypeBool for the flags. For the bouquet I use ItemSources.ChildPictures and SortModes.Natural as the carousel's default. ChildPictures also matches what a carousel actually shows, and the tile matrix gets the same pair. For the endless and flow sliders I use Manual and Natural. Crop ratios become Ratio1by1 and Ratio4by3. I am not inventing new members in the core to fit any one plugin's spelling. The point is for all plugins to agree with what the core defines, and I still want to confirm those exact member names in NGBouquet, NGProperty and CropSetting before I finish.

Within the carousel, the constructor default and the StringToEnum fallback have to stay paired. Today both are Children/NoSort, so a missing setting and a bad one load the same way. After the change both become ChildPictures/Natural. I update the doc comments along with them, because they name the fallback values explicitly and would otherwise be wrong. Delay 5, ten items and reflection on are not touched.

The edge case I care about is stored documents. EnumToString writes the enum's name as text. Any carousel saved with a name the shared enum doesn't have will fail to parse on load. Such a carousel silently comes back as ChildPictures/Natural rather than erroring. That matches the documented "falls back instead of failing the load" behaviour. Still, it can change which items an existing carousel shows, and that needs a look. The change of declared property type (TypeText for Items, which holds XML text, and TypeUID for the parent reference) may also affect how the mapping layer serialises or edits these values. I should check that in the NGObjectMappedProperty handling.

The sibling plugins need the same treatment. Tile matrix, endless slider and flow slider each get their defaults, fallbacks, comments and attribute types moved to the shared names. The endless slider also loses an unused ZalvaRo.IO import. Other files beyond these probably reference the old names too, so I'll search the solution for any leftovers.

A test should pin down a freshly constructed carousel's ItemsSource, SortMode, Delay, MaxItems and Reflection. It should show that ItemsSourceVerbose and SortModeVerbose round-trip every enum value through their getters and setters. It should show that an empty or garbage string sets ChildPictures and Natural respectively. It should also assert, by reflection on the attributes, that each mapped key carries the intended property type, so future drift between plugins is caught.